The .NET version matching in the security-only updates provider stores its two checks in variables named bool1 and bool2, which say nothing about what each checks. Rename them so the method reads clearly, and leave its matching behaviour exactly as it is.

Right now the method builds two booleans over installedDotNetVersions. The first is true if any installed version's CommonName is in titleVersions. The second is true if any KeyName is in titleVersions once a leading "v" is stripped. The method returns the OR of the two. The comments above each check already explain the intent, for example "3.5.1" matching v3.5 with SP 1 and "4.0" matching key "v4.0". The names bool1 and bool2 don't carry that meaning, so I'm renaming them to matchesCommonName and matchesKeyName. I considered inlining both expressions into the return, but it would be long and would lose the place where the comments attach.

This is purely a rename. The Where/ToList/Any chains, the StartsWith("v")/Substring(1) handling and the OR stay untouched, so no test needs to change. Existing cases that cover a CommonName hit, a key-name-only hit and no match should keep passing as they are. The same cleanup is probably worth doing alongside for the other vague locals, such as v in the CommonName builder and retSet in GetInstalledKbs.